Tests that need to log on as someone other than the admin, or that expect a logon to fail, have to repeat the whole connect-and-logon sequence by hand. The test driver should let any test log on with given credentials and check whatever answer comes back.

Today the driver only has LogOnAsAdmin. It types the archive folder, asserts the connect message, types "admin" twice and asserts "Logon successful." Because that assertion sits inside the helper, a test that expects a refusal cannot use it. The same goes for a test that uses other credentials, such as bob, the unregistered-product cases, or a wrong password. Each of those tests copies the five driver calls, and some skip the connect assertion while others keep it.

I will split the helper. A general LogOn takes a username and password, both defaulting to "admin". It still asserts the connect message, since every caller needs a good connection, but it returns the logon answer without checking it. LogOnAsAdmin becomes a thin wrapper that asserts success, so its existing callers stay unchanged. The repeated sequences in the other test file then shrink to one call each, with the expected message asserted by the caller. One thing to keep in mind is that tests which never checked the connect message now will. That is probably harmless, but those tests should be run.